The internet date check can hang: if the server never answers, the asynchronous request waits indefinitely, even though the request has a timeout set. Each successful response is also left open. The check should give up once the request's timeout passes, and response resources should be released.

Right now the code installs the certificate callback and fires myRequest.BeginGetResponse with metodoRespuesta as the callback, ignoring the returned IAsyncResult. HttpWebRequest.Timeout applies only to the synchronous GetResponse and GetRequestStream calls, so for the async path it does nothing and a stalled server leaves the request pending forever. In metodoRespuesta, after reading the "date" header into fechaActualTexto, the response is never closed, which probably holds the connection open. I keep the async call, since a synchronous call would block the caller, and I do not add a polling loop. Instead I register a one-shot wait on the result's AsyncWaitHandle with myRequest.Timeout as the interval. If the wait times out, the callback calls Abort.

Abort makes the pending request finish, so metodoRespuesta still runs. EndGetResponse there should throw, and the existing catch probably handles that. That still needs a look. If the response arrives in time, the wait fires with vencido false and does nothing. I also close resp right after reading the header. A test should pin down that an unresponsive endpoint ends up in the error path after roughly Timeout, and that a normal response still sets fechaActualTexto.